The Cts602 test suite has grown many small test methods that each build the same registers and handling objects to check one closely related behaviour. I want the date/time tests tightened so that the "no device time" and "defaults cleared when disconnected" checks live in one test, with no loss of coverage, keeping the suite shorter and easier to maintain.

Today there are two separate tests for DateTimeHandling. One sets a device time of 5, 4, 3, 2, 1, 2027. It then checks that GetDeviceDateTime returns null when not connected, and again when connected once Time.Minute is NaN. The other builds fresh registers and handling, calls UpdateDefaultDateTime with true and then with false, and checks that every TimeIds register has a NaN DefaultValue. Both cover what happens when the device is disconnected or incomplete, and both repeat the same setup, so I am folding them into one test whose name says both things.

Order matters in the merged body. The default updates and the NaN-default assertion come first, right after SetDeviceTime. Because a real device time is now present when UpdateDefaultDateTime(true) runs, the test probably shows that disconnecting clears defaults that would otherwise be set, which is a little stronger than before. The device-time checks follow, and the mutation of Time.Minute to NaN comes last so it cannot affect the default checks. The test must still pin down null device time in both the disconnected and the unread-value cases.